Generating a unique numbered file name fails or comes out wrong when the original path contains curly braces, such as a folder or file named "a{1}". Such paths should get a normal numbered name, with the braces kept exactly as they were.

When the path is already taken, the code inserts NumberFormattingPattern into the raw path. It goes just before the last occurrence of the extension, or at the end if there is no extension. It then passes that template to GetNextFilename, which probably fills it in with string.Format. Any brace already in the path is read as a format item. A "{1}" is taken as a placeholder, and a lone "{" or "}" probably makes the format call throw. Either way the user's path is corrupted or rejected.

The fix is to double every "{" and "}" in the path before building the template, so string.Format puts them back as literal text. I do not want to touch NumberFormattingPattern or GetNextFilename. Only the path part needs escaping, and the pattern's own placeholder must stay live. The escaped path has to be used in both branches. The extension position must also be found in the escaped text, not the original, because doubling the braces moves the index.

HasExtension and GetExtension still take the original path. The extension text is looked up inside the escaped string, which works when the extension itself has no braces. A test should use a path with braces in the folder and the file name, with and without an extension. It should check that the result keeps the braces as they were and puts the number before the final extension.